When a call fails without an exception, the error report still includes the client's JETON value inside the exception built from the payload. Only the payload copy is cleaned today. Reports should carry no token value anywhere, including the exception that goes with them.

Right now, when `exception` is null, the method builds one from `payload`, for example `new TechnicalServerException(message, payload)`. Only after that does it strip up to 47 characters starting one before the first "JETON", or at it when the payload starts with it. So the exception keeps the raw payload with the token. The later URI and report steps probably pass that exception along with the cleaned payload. The fix is to move the existing redaction so it runs before the null-exception branch. That way every exception built there gets the redacted text. Redacting again inside each exception constructor would repeat the same logic in several places.

An exception that the caller passes in is built elsewhere, so this doesn't clean it. The null check on `payload` still guards the redaction. The other service, which sits behind the `Connectivity.NetworkAccess` check, has the same ordering and needs the same reordering. A test should post a body with a JETON field, get a failing `CR` answer in silent error mode and capture `Console.Error`. It should then assert that an "[AppCenter] error" line appears without the token value.